The tutorial22 script, like several other scene scripts, is full of casts that add nothing: each water frame is cast to Component before reaching its gameObject, the audio source field is cast to AudioSource, and the result of GetComponent<AudioSource>() is cast to the type it already has. This noise makes the frame-cycling logic and the audio setup in Start hard to read and review. The cleanup is wanted across these scripts. It should leave behaviour exactly as it is today: the same frames are shown or hidden for each value of i, and the music still starts.

In Start, tutorial22 hides the five water frames, waterA through waterE, along with the arrows, text and loading objects, and sets tutorial to 0. It then calls GetComponent(typeof(AudioSource)) on source and throws the result away. Finally it takes the AudioSource on this object and calls Play. The frame routine shows exactly one of the five frames, chosen by i % 5. When i is negative and not a multiple of 5, none of the branches match, and the last frame stays shown, as the existing comment says. Every frame access is written as ((Component)waterX).gameObject, and both audio lines carry an explicit (AudioSource) cast.

None of these casts changes behaviour. GetComponent<AudioSource>() already returns AudioSource, so casting its result is a no-op. gameObject is a member of Component, so if the water fields are declared as a Component subtype, the cast is redundant. I still need to confirm their declared types in this class, though. If any field were declared as a plain UnityEngine.Object, the cast would be a real downcast, and removing it would break compilation. The same goes for source. In main24 and drag31 source is used directly with PlayOneShot, so there it is clearly an AudioSource, and it probably is here too, but I want the declaration checked before I strip the cast.

I am choosing to remove the casts in place and not rework the structure. The nested if/else chain in the frame routine invites a rewrite along the lines of tutorial32, which drives each frame with SetActive(i % 5 == n) under an i % 5 >= 0 guard. The flat else-if chain in main22 is another option. Either rewrite touches control flow, though, and this pass is meant to be purely mechanical so that reviewers can check it line by line. Keeping every SetActive call and every branch as it stands makes the result obviously equivalent. Restructuring can come separately.

On edge cases: casting a null reference succeeds, so an unassigned water field or source throws a NullReferenceException on the same line before and after the change. If a cast could ever have failed at runtime with InvalidCastException, the types would be mismatched, and the compiler will now catch that at build time. That is a gain, not a change in behaviour. Negative i that is not a multiple of 5 still matches nothing, and the modulo checks are untouched. The source.GetComponent(typeof(AudioSource)) statement still discards its result. I am not changing what it does in this pass, but it deserves its own look.

The same cleanup belongs in the sibling scripts. main22 has the water frames in Start and in its else-if chain, plus a ((Component)this).GetComponent<AudioSource>() that becomes a plain GetComponent call. main242 has the finishbutton toggles and the same audio lookup. main24 and drag31 have casts on source, on this before GetComponent<Collider>(), and on startbutton and silkafter. drag31 also writes (float)1, which becomes 1f. tutorial32 has the A–E and A1–E1 frame toggles and the same pair of AudioSource casts as here. Other scripts probably share the pattern, and I should search for the remaining ((Component) and (AudioSource) occurrences.

A test should pin down that behaviour is unchanged. After Start, all five water frames are inactive and the AudioSource is playing. For each i from 0 to 4, and for values such as 5 and 9, exactly the frame at index i % 5 is active and the other four are inactive. For a negative i that is not a multiple of 5, the active states left by the previous call stay exactly as they were. The project must also compile cleanly, which is the real check on the field types.